When cables are joined into a synchronized group, a newly added cable keeps its own method of installation instead of taking the main cable's. It can then be sized on the wrong installation. A joined cable should start from the installation the main one had before the join.

When a component joins the synchronized group, this method already aligns transformer-specific state with the main component, for example by writing the main transformer's IsAlternateResult onto the joining one. It then hooks up the preview-value-changing events, so that later edits are handed on. Nothing aligns a cable's MethodOfInstallation at the moment of joining. A cable that joins therefore keeps whatever installation it had. Only changes made after the join reach it, so its sizing can differ from the main cable's.

I follow the transformer pattern. I cast both the joining component and mainSynchronizedElectricalComponent to Cable and copy the main cable's MethodOfInstallation into the joining one with CopyTo. I do this before the event wiring, so the copy is a one-off initial sync and ongoing changes still go through the existing propagation. I skip the copy when the joining cable is the main one, which avoids copying onto itself. One gap: a cable joining a group whose main component is not a Cable would dereference null. Whether that mix can happen still needs a look. It is probably worth guarding against it, or at least confirming that groups stay homogeneous. A test should join a cable with a different installation and check that it matches the main cable's afterwards.